The unit-type loading and syncing code compares TypeIndex against bare numbers: 9 for temperature, 15 for its delta-temperature mirror, and 0 for the type whose "others" list gets overridden. Nothing in the code says what these numbers mean, so a reader has to guess. If the numbering ever shifts, these spots can silently disagree with the rest of the project. These checks should refer to the named type identifiers the unit converter already uses. Behavior must stay exactly the same.

Right now the code uses three literal type indexes. The sync routine loops over GetUnitTypes. For the type with index 9 it finds the delta type with index 15 and copies CurrentUnitIndex and flow_CurrentUnitIndex onto it. The XML loader uses the same numbers. Type 0 gets its first two OtherIndexes forced to 7 and 20 when the array holds at least two entries. Type 9 gets a new delta UnitType whose TypeIndex is set to 15. Each unit read for type 9 is also copied as a deltaUnit. The comments restate the numbers, but neither they nor the conditions say what the numbers mean. I believe 9 is temperature, 15 is delta-T, and 0 is area, based on how UnitConverter names these types. That still needs a check against its constants.

I'll replace each literal with UnitConverter.TEMP, UnitConverter.DELTA_T and UnitConverter.AREA. I won't add new local constants or an enum here. A second set of names could drift away from the converter's, and the converter is where these indexes already have meaning. The values 7 and 20 written into OtherIndexes are unit positions, not type indexes. They don't map to these constants, so I'll leave them as they are.

The risk is an off-by-one mapping. If TEMP isn't actually 9, the delta mirror would be built from whichever type has TEMP's index, and the sync would quietly copy that type's indexes instead. A test should load the unit XML and check three things. Exactly one delta type with index 15 exists and has the same number of units as type 9. Type 0's first two OtherIndexes are 7 and 20. Changing the temperature unit and then syncing updates the delta type's current indexes.